In the XMLReader base class, the private helper that returns the shared XmlDocument has an unclear name, GetInstanceGS, which does not say what it returns. There is also a private path field that nothing uses. Both make the class harder to read. Tidy this up without changing how documents are loaded or records are parsed.

Load passes its argument to LoadXml on a shared static XmlDocument and then collects every element named RECORD. It walks that list and hands each node to the abstract ParseNode, skipping records that have no children. The document comes from GetInstanceGS, a lazily initialised accessor over the static _xmlDoc. The "GS" suffix is unclear and hides what the method returns. I'm renaming it to GetXmlDocument, which says what it hands back. Because the method is private, only the two calls in Load need updating. Subclasses only override ParseNode, so they shouldn't be affected, though a quick build will confirm nothing else relied on the old name. The private string path field is never read or written in this class, and being private it can't be used by subclasses, so I can delete it outright.

This is a pure rename and cleanup. The lazy creation of _xmlDoc, the RECORD lookup, and the handling of empty records all stay as they are. Existing behaviour is the thing to pin down. A test should load a document containing RECORD elements, including a childless one followed by others, and check that ParseNode receives the records after the empty one.